The scripted phone tests have fallen out of step with the app's screens. Two extra tappable elements now come before the targets these scripts rely on, so fixed tap numbers like "tap 7" for More or "tap 8" for the rewards summary now hit the wrong element. Logins, order history, the inbox and the rewards checks then fail or assert against the wrong page. The scripts should reach the same destinations as before (More, My profile, the rewards summary, the inbox), so the tests check app behaviour again rather than failing on stale numbering.

Each test drives the app with a string of "tap N" commands, where N is the position of a tappable element in the current screen dump. The shared onboarding helper, OnboardAndLogIn, goes through the country, push, location and gender prompts, then taps 7 for More, 1 for My profile, and fills in the log-in. The rewards tests then tap 8 to open the summary that shows the card number, the "Outlet List rewards" amount and the points. The inbox test taps 7 and then 3 to reach messages.

Some screens now number two more tappable elements ahead of these targets. The sibling test files show the same pattern. Bag moves from 5 to 7, Wishlist from 6 to 8, More from 7 to 9, and the first home content item from 1 to 3. Apart from the rewards summary, targets inside pushed pages do not move: the More menu entries, the log-in fields, and the product-page and bag-page controls keep their numbers. So the fix is a fixed offset of two, applied only to the affected targets. In this file that means More becomes 9 in the onboarding helper and in the inbox script, and the summary target becomes 10 wherever it is tapped, after a purchase or straight after log-in.

I could make the scripts find targets by label instead of by index, and that would stop this from happening again. But the Phone harness only takes numbered taps, and every test file uses that convention. Changing the harness is a much bigger job than this needs, so I keep the numbers and shift them.

The main trap is over-correcting. In the order-year test, the "tap 7" after the first "back" sits in the middle of the summary flow, and "tap 4; tap 5" at the end are not tab targets. I leave them alone and only move the summary tap from 8 to 10. ScreenAfter looks up the command text, so its anchor has to change with the script: it must look for "tap 10" after "type 2 123", or it will pick the wrong screen. The inbox test's anchors "tap 3" and "tap 2" stay the same, because those taps are inside the More menu and the inbox. The 7 to 9 change in OnboardAndLogIn has to match the same helper in the profile tests, and the Profile constant there also needs 9.

The tests themselves are the check. With the new numbers, the summary should again contain the expected card numbers, the $10.00 and $0.00 rewards amounts and the 55 points. The inbox should list "Summer sale" before "Spring news", each with its unread marker. If any assertion lands on an unexpected page, the offset for that screen is probably different, and I need to compare the numbering against a fresh screen dump.